The SQL builder classes all depend on the getSql item, but it can only be reached as BasicDAL.getSql from the lookup DAL. New table builders in the basic DAL need the same item, so it should be one shared type that every DAL refers to by its plain name.

Right now MiscData_ManureProduction and its sibling lookup classes create a BasicDAL.getSql in the constructor. They wire CommandText, Create, OrderBy and the other delegates onto it and expose it through SqlItem. The qualified name ties these classes to wherever BasicDAL happens to sit. The table classes I am adding under SnapPlus.BasicDAL.SQL need the same item. Inside that namespace a qualifier like BasicDAL probably resolves to the namespace rather than the old holder, so the qualified form would not work there cleanly.

I would rather make getSql one shared type that every SQL class names directly than keep two spellings. Before touching the call sites, I still need to check exactly how the type becomes reachable from both namespaces. Then every BasicDAL.getSql reference changes: the field, the constructor local, the SqlItem property and the doc comments. That covers this file, the other MiscData classes and any callers. None of the delegate assignments or SQL text change. A build plus a check that each class's SqlItem still carries its delegates pins it down.